Our protobuf message classes in the sg namespace, including the gift classes Gift_Is_Has_Res (with its nested Gift_Catalog), Gift_Receive_Req and Gift_Receive_Res, declare every [ProtoMember] as a plain public field. Data binding, reflection helpers and code that expects properties cannot work with them. The members should become properties so the message classes can be used the same way everywhere. Member names, tag numbers and types should not change, so the wire format stays as it is and existing callers keep compiling.

Today each gift message holds its data in public fields carrying [ProtoMember(n)] tags. Gift_Is_Has_Res has a giftCatalog list that starts out as a new empty list, and a nested Gift_Catalog with nine scalar fields, from currentValue through thresholdValue. Gift_Receive_Req and Gift_Receive_Res hold only a few ints and strings. The same field style runs through the mail, activity, bulletin board, copy and item mall messages, so I am converting them all together rather than just this file. That way no message class is left in the old style.

The smallest change that keeps behaviour is to turn each field into an auto-property with { get; set; } and leave the tag number, name and type alone. Protobuf-net serializes properties as readily as fields, so the tags set the wire format and it does not move. The list member needs care. I keep its initializer as a property initializer, so a fresh Gift_Is_Has_Res still has a non-null giftCatalog and callers that Add to it straight away keep working. Moving the initialization into a constructor would also work, but it spreads the change further for no gain. I also drop the blank line after the list member, which is cosmetic.

Callers that read or assign these members by name still compile, because property and field syntax match at the call site. Anything that passes a member by ref or out would break, so I still need to search for that. I should also check for any reflection code that calls GetFields on these types. A test should round-trip Gift_Is_Has_Res with a couple of catalog entries, and check that Gift_Receive_Req and Gift_Receive_Res encode to the same bytes as before. It should also confirm that giftCatalog is non-null on a new instance.